The comments in the enemy-kill code still call the packets "EnemyKills" and "EnemyCaught". The protocol names them Proto.MsgEnemyKill and Proto.MsgEnemyCatch. Anyone reading the file to trace how host-decided kills and catches reach the client looks for names that do not match. The documentation should use the current message names so it lines up with the protocol.

The header comment explains the flow. KillPrefix runs from the Boy.Kill and Character.Kill prefixes. On the client, an enemy kill of the player's own boy is skipped. On the host, an enemy kill of the copy sends a packet that OnEnemyKill turns into a real kill of the partner's boy, and Caught forwards catch animations the same way. The comment names those packets "EnemyKills" and "EnemyCaught". The inline comment next to the client's `return false` also says the boy lives on unless an "EnemyKills" packet arrives. The session comments elsewhere are moving to Proto.MsgBye and similar names, so these old names are now the odd ones out.

This is a comment-only edit. I rename the three references to Proto.MsgEnemyKill and Proto.MsgEnemyCatch and rewrap the header paragraph to fit. Behaviour does not change, so no test is needed. I still need to check the rest of the file for other stale mentions of the old names, and confirm the Proto constants really carry these names before I commit to them.